The load-option enum's line-load and point-load members are spelled differently from file to file across the slab printing code. In the SIA 262 slab report they are written `Lineload` and `Pointload`. Elsewhere they appear as `Line`, `Point`, `LINELOAD` and `POINTLOAD`. Now that the contract names these members `LineLoad` and `PointLoad`, every caller should use exactly that spelling. That way a search for the member finds every use, and the SIA report reads the same as the EC2, ETA and slab-helper code. Which line and point loads get printed, and the values printed, must not change.

The SIA 262 HDBS printing code decides whether to print a line-load row and a point-load row for each support. For each kind it checks whether the right side's `LoadOption` is the line or point member of `Contracts.ELoadOption` and its magnitude is above 0.001 (kN/m for lines, kN for points). It applies the same check to the left side, but only when `_t2Support` is set. If either side qualifies, it reads both sides' values. It then zeroes the load and distance, and also the width for point loads, on whichever side fails the check on its own. The comparisons are written against `ELoadOption.Lineload` and `ELoadOption.Pointload`.

The problem is naming, not logic. The same enum members are referred to inconsistently. The EC2 and ETA printers use `Line` and `Point`. The slab helper uses `LINELOAD` and `POINTLOAD`. This file uses `Lineload` and `Pointload`. The contract's members are now probably `LineLoad` and `PointLoad`, and the other callers are moving to that name. Visual Basic identifiers are case-insensitive, so this file probably still compiles as written. The EC2 and ETA files are different: there the spelling is `Line` and `Point`, a different name, so they genuinely have to change. I still want this file to use the canonical casing. Then a case-sensitive search for `LineLoad` or `PointLoad` finds every place that branches on the option, and the SIA report reads like its EC2 sibling.

I could add aliases to the enum, or leave this file alone because it compiles either way. Aliases would keep the several spellings alive and make the enum harder to read. Leaving the file means the inconsistency returns the next time someone copies from it. The smallest and clearest fix is to spell the member exactly as declared at each of the eight comparison sites in this file. That is the combined condition and the two per-side zeroing checks for line loads, and the same three for point loads, with each combined condition covering two sides.

I have to be careful with the unit types. `Lineload.kN_m` and `Pointload.kN` sit in the same expressions, but they are unit classes, not enum members, and they keep their current spelling. Only the qualified `Contracts.ELoadOption.*` references get the new casing. Everything else stays as it is: the 0.001 thresholds, the strict `>` comparison, the `_t2Support` gating of the left side, and the zeroing of an unqualified side. The conditions use non-short-circuiting `And` and `Or`, so every operand is evaluated. That is beyond the scope of a rename and I won't touch it here.

Other callers of `ELoadOption` across the project still need a look. Any remaining `Line`, `Point`, or odd-cased uses elsewhere, possibly in UI bindings, serialization, or other printers, should be brought to the same spelling. If the enum's underlying values were renumbered as part of the consolidation, saved data could also be affected. That needs checking in the contract itself, not assumed.

A test should fix the printing behaviour so the rename is shown to be neutral. Take a right side with the line option and 0.0005 kN/m: it produces no line row. At 0.002 kN/m it produces a row, with the left side zeroed when `_t2Support` is off unless the left side passes its own check. With `_t2Support` on, a loaded left side and an unloaded right side print the left values and zeros on the right. Point loads should behave the same way, with the width zeroed on the unqualified side. A side whose option is point but holds a stale line value should print 0 in the line row.